When a sales agent types a non-numeric amount in Cobrar and taps Efectivo, nothing is recorded, but the app says nothing either. The agent is left thinking the payment went through. The app should tell them the payment was not recorded, and the user should be able to dismiss that warning.

The collection page parses Cobrar with double.Parse while it builds the Caja entry, and then parses it again for CoboDocEscritorio. Bad input throws before SaveCajaAsync writes anything. The bare catch swallows the exception, so the page just sits there with no feedback. I'll catch the exception and show a DisplayAlert with the title "Cobro" and a message starting "No se ha cobrado: " plus the exception text, and an ACEPTAR button. I'm doing this rather than validating up front because it keeps the single parse path and matches the pattern being used for the articulo save. Navigation.PopAsync is only reached on success, so the page stays open after a failure.

The existing test types "abc" and taps Efectivo. It now has to assert that the result contains "** Aviso: Cobro: No se ha cobrado" and then answer ACEPTAR before moving on. The test should still confirm that Caja stays empty, and that a valid 30 afterwards records the payment.